Two record-editing forms misbehave when an existing record is reopened from the grid. In the vacations/incapacities form, double-clicking a request whose concept differs from the one currently chosen in the concept combo loads the concept but loses the stored amount. In the employee consumptions form, reopening an existing cash-cut and approving it is refused as a duplicate, because the record is counted against itself. Reopened records should show their real amount and be approvable. A genuine second cash-cut on the same day must still be rejected.

In the vacations/incapacities form, the double-click handler fills the fields from `vacacionesIncapacidad`. It writes `txtMonto.Text` from the stored `monto` first and sets `cboConcepto.SelectedValue` afterwards. When the combo already holds that concept, nothing fires. When it holds a different one, such as '015' against a stored '016', the concept's change handler runs and resets the amount, so the stored value is overwritten. The simplest fix is to set the amount after the concept, with a short comment explaining why the order matters. I could suppress the handler while loading, but reordering keeps the handler's normal behaviour and touches only one line's position.

In the consumptions form, `validaciones` checks the rows currently shown in `dgvRegistros` for the "one non-cancelled cash-cut per day" rule. The check applies when the status is not CANCELADO. A row matches when its concept is `CONCEPTO_CORTE_CAJA`, its `colFechaConsumo` falls on the same day as `dtFechaConsumo`, and its status is not cancelled. When a cash-cut has been loaded for editing or approval, its own row satisfies all three conditions, so the check reports a duplicate of itself. The fix is to skip the row whose `colIdConsumo` equals the loaded `consumo.idConsumo`, and only when `consumo` is not null. A new record has `consumo` null, so every row still counts, which keeps the real duplicate case working. Comparing by id is reliable, while comparing dates or amounts would not tell two cut rows apart. I compare via `ToString()` to match how the other cells are read.

One edge case: `colIdConsumo` has to exist in the grid and be populated. I should confirm the column name against the grid definition. The existing comment about checking against the grid rather than the database also gets a note that the loaded record's own row is not a duplicate.

Tests go in the same test class, reusing its helpers `llamar`, `campo` and `avisos`. For vacations, I insert an '016' INCAPACIDAD concept, an employee and a request with amount 300. I set the combo to '015', trigger the double-click, and assert the combo reads "016" and the amount reads "300.00". For the cash-cut, I insert concept '002', an employee and one consumo on a recent Wednesday, and grant the logged-in user the needed permission. I load it by double-click and assert that `validaciones` with APROBADO returns true and raises no notices. Then I null the `consumo` field to simulate a new record and assert exactly one notice containing "Ya existe un registro".

Choosing a Wednesday date probably matters for other date validations in the form; computing it relative to today keeps the row inside the grid's displayed range.